When a caller hands an already-loaded transport, trade partner or udf to this receipt data holder's setter, the value is thrown away and queried again on first read, unless Load has already run. Callers that pass these objects expect them to be kept, which also avoids needless database reads.

Today the setter assigns _receiptTransport, _receiptUdf and _receiptTradePartner, but it never touches isTransportCache, isUdfCache or isTradePartnerCache. The getters probably check those flags before deciding whether to query. So a freshly supplied value gets replaced on first read, and the old comment admits this. Receipt, process and process list behave differently. They stay cached when non-null and fall back to lazy loading when null.

I'll set each flag to whether its argument is non-null. That way a supplied value sticks, and a null still triggers a lazy query, matching the receipt and process behaviour. Setting the flags to true unconditionally would cache a null and suppress loading, which is worse. The comment needs rewriting to match. The sibling SetData in the other class has the same gap and gets the same fix. Tests should pin down two cases. A non-null transport, partner or udf passed in is returned without a query. A null one still gets loaded on read.